The writer connector reports itself with the generic commercial-API connector type instead of a writer-specific one, so anything that groups or filters connectors by type misclassifies it. It also needs to keep compiling now that the request-verb enum members move from all-caps names to Pascal-case names.

Right now this writer class returns ContentCreationConnectorType.CommercialAPI from ConnectorType. That lumps it in with the generic commercial API connectors, so whatever consumes ConnectorType cannot tell a writer apart from them. The enum probably already has, or is getting, a Writer member, and returning that is the direct fix. I'd rather not infer the kind from the class name or add a separate flag. That would duplicate what ConnectorType is for. I still need to check the callers that switch on CommercialAPI, because the writer would stop matching there.

The second edit is mechanical. APIRequestVerb moves from GET/POST/PUT/DELETE to Get/Post/Put/Delete across the solution. PerformAPIWebRequestJSON now switches on the new names, so the completions call has to pass APIRequestVerb.Post or it won't compile. The behaviour is unchanged: it is still a POST to {BaseUrl}/completions with the same payload. A test should pin that ConnectorType returns Writer. It should also check that the completions request still goes out as a POST.